The comments on our game tests open with short codes such as G1, M5 or C4, and the mission test class summary points to "JOBS.md B3". These codes mean nothing unless you have that jobs list open beside you, and they go wrong as soon as the list is renumbered or put away. I want every test comment to stand on its own as plain English saying what the test checks, with no tracking codes or document references. The tests themselves must not change. Only their descriptions should be cleaned up, so that each test still explains itself to a reader.

Right now the test comments in MissionTests are labelled with a code and a colon: G1 for the briefing test, G2 for building turrets, and so on through G10 for buying a life. The class summary says the class covers the player's jobs inside a mission "(JOBS.md B3)". The same pattern runs through OptionsTests (M5 to M13), MissionEndTests (G11 to G18) and BootTests (C1, C4 to C7), and one BootTests comment carries two labels, "C5, M21". After each label comes a sentence that already describes the behaviour under test, such as the pause button and Escape stopping the game until the button resumes it.

The labels are the problem. They tie each test to an item in an outside planning list. The wording after them is complete without them, so the codes add nothing a reader can use on their own. They also go stale quietly: if the list is reordered, split or dropped, the comments keep pointing at entries that no longer match, and nothing fails. The numbering already has gaps in what I see, with C2, C3 and M1 to M4 absent, which suggests the list and the tests have already drifted apart.

I could instead keep the codes and make sure the jobs list stays in the repository and up to date. That would keep two things in step by hand, and the test names already say the same thing in code. For example, TheTimeButtonTogglesDoubleSpeed repeats what the G7 comment says. I'd rather delete the labels and let each comment start with its own sentence. That means capitalising the first word, so "the briefing stops the game" becomes "The briefing stops the game". In the summary I only drop the parenthetical and keep "green mission 1, briefing closed", because that still tells the reader the starting state.

A few details need care. Several comments run over two or three lines, and only the first line holds the label, so the continuation lines stay as they are. The double label "C5, M21" has to go in one piece, not leave behind a stray "M21:". Some sentences do not begin with "the", such as "With FrenzyBase learned" or "Fire costs 30 diamonds". Capitalising those reads naturally and changes no meaning. I must not touch any wording beyond the prefix, because the numbers in these comments, like the 0.15 s and 0.3 s reload or the 30 diamonds, document what the assertions check.

Other places need the same treatment. OptionsTests, MissionEndTests and BootTests get the same cleanup, and probably other test files carry labels too. Before finishing I should search the test project for comments that start with a capital letter, digits and a colon, and for "JOBS.md", so none are missed. Whether the jobs document itself still exists or should go is a separate question I'd check rather than assume.

No new test is needed, because only comments change and no test logic, name or attribute does. What matters is that the suite still builds and every test still passes. Each Fact and the Theory with its InlineData should be untouched, so test discovery stays the same. A quick read through the renamed comments is the real check that each one still reads as a complete sentence.